Two dialogue scripts misbehave. In the afternoon-after-the-first-cavern Stan remote call, the StanWasIgnored branch has no place to rejoin Stan's questions, because no line marks that point. Separately, the MAIN_BOULDER section speaks through SEAT1 and SEAT2 without assigning Glenn and Stan to those seats. Both scenes should play with the right speakers and flow.

The Stan_Mainline3_Remote_AfterFirstCavern script's doc comment says plainly that no line carries LABEL:MAIN_MENU. After the StanWasIgnored branch, the MAIN_HI path runs straight through Stan's questions to MAIN_LEAVE. Anything that jumps to MAIN_MENU therefore has no target, probably an error or a dead end. The natural rejoin point is Stan's first question, "What did you find over there?", right after Simon's "Hey" and its WAIT:25. So I'll put the label there instead of copying the question block into the ignored branch. I'll also rewrite the doc comment so it says where MAIN_MENU sits and why.

In the other script, MAIN_BOULDER refers to SEAT1 for Glenn and SEAT2 for Stan but never declares them. If that label is entered directly, the seats may hold whatever was set earlier, or nothing at all. Declaring SEAT1:Glenn and SEAT2:Stan at the top of the label makes the section stand on its own.

A test should check two things. Jumping to MAIN_MENU from the ignored branch should reach Stan's first question. Entering MAIN_BOULDER directly should show Glenn in seat 1. The jump sources still need checking to confirm they use this exact label name.